This form class carries clutter that makes it harder to read than it needs to be. There are throwaway locals that only alias another value, such as a copy of the first command token or a copy of the events text box. There are variables set to a placeholder and then overwritten at once. Some names say nothing, like "bleh" for the list of plan names and "TB" for a divisor that shrinks on every pass of a loop. Please tidy these spots so the intent is obvious. The form's behaviour, its output and its network handling must stay exactly the same.

Several small spots read worse than they should. In the response dispatcher, atlData[0] goes into text and then text is copied straight into command, so there are two names for one value. In the PLANSAVAILABLE branch the split result is called bleh. The network send routine sets responseData to String.Empty and then assigns the decoded bytes to it a few lines later. In the byte-size formatter, TB starts at 1024 raised to Suffix.Length - 1 and is divided by 1024 on every pass, so it is only a terabyte on the first pass. The ping handler copies txtEvents into a local just to append to it. The plan-list refresh sets prevIndex to -1 and then overwrites it with lstPlans.SelectedIndex.

Nothing here is broken, which is why this stays a naming and declaration cleanup and not a restructuring. The string comparison chain in the dispatcher invites a switch, but changing its shape risks altering which branches run, so I keep the negated comparisons and only drop the extra alias. I give the split array a real name, plans. I rename TB to unit because it describes the value on every pass. I declare responseData where it is first assigned and do the same for prevIndex. The ping handler appends straight to this.txtEvents.Text.

For the formatter I also drop the explicit double cast on the Math.Pow exponent. Suffix.Length - 1 is an int and widens to double implicitly, so the computed value is identical. The comparison stays strictly greater than, so the comment's examples still hold: 1536 gives 1.5 KB and exactly 1024 gives 1024 Bytes. For prevIndex, the -1 was never observable because it was overwritten before any read. For responseData, no code ran between the two assignments except setting ReadTimeout and calling Read. If either of those throws, the empty string was never used anyway.

No other file refers to these locals, so the change stays in this class. A test worth keeping is one on the size formatter that pins the boundary cases named in the comment: 0 and 1 give "0 Bytes", 1024 gives "1024 Bytes", 1536 gives "1.5 KB". Checking that a PLANSAVAILABLE message still fills plansAvailable in order would cover the rename in that branch.